The custom bordered panel draws its border in the wrong place whenever only part of it is repainted. For example, when another window or a child control invalidates a small region, a border rectangle appears around that region instead of along the panel's edges. This leaves stray lines inside the panel. The border should always frame the panel itself, whatever area is being repainted.

The paint override builds a 4-pixel pen from colorBorder. It then computes top, left, bottom and right from e.ClipRectangle, pushing each edge one pixel outward, and draws four lines between those points. The clip rectangle is only the invalidated area. On a full repaint it happens to match the client area, so the border looks right. On a partial repaint the four lines outline the dirty region instead, and stray border segments get drawn in the middle of the panel.

The fix is to take the coordinates from base.ClientRectangle and keep the same one-pixel outward offset, so half the pen width still falls inside the panel. GDI+ already clips drawing to the invalidated region, so using the full client rectangle is harmless and only the edge pixels that fall inside the clip get painted. The comments about the offset and about which rectangle the lines follow need updating to match. A test should invalidate a small interior rectangle and check that no border pixels appear there, while the panel's edges keep the border colour after a full repaint.